The contacts screen hides several problems. When the contact list cannot be loaded, the record count simply goes blank and nobody learns why. Exporting to Outlook is refused unless a grid row is selected, even for the "all contacts" export, which should work whenever the address book has contacts. During export, a contact whose picture cannot be attached also loses its birthday. The progress percentage drawing leaks graphics objects on every step. Failures should be reported with their reason, exports should run when there is data to send, and each contact should keep every field that can be set.

The list-loading method catches every exception and only clears lblListelenenkayitsayisi, so a broken query or database looks like an empty result. I'll catch the exception and show its Message in an exclamation MessageBox. The other forms in this change report failures the same way, with "Sebebi :" followed by the reason. In the Outlook export loop, AddPicture and the Birthday assignment share one try with an empty catch. A missing picture file therefore throws before the birthday is set. I'll give each its own try so the picture and the date can fail independently. A bad date text should still be ignored quietly, as it is today.

SorguyuOutlookaEkle only proceeds when dataGridView.SelectedRows.Count > 0. That is the wrong test: the export works from a query string, not from the selection. Two cases need to pass. The first is the grid holding rows at all. The second is a query that differs from OrtakIslemler.sonsorgu, meaning the all-contacts export, while frmGiris.KisilerKayitSayisi > 0. That way the all-contacts export runs even when the visible list is empty. I should check that KisilerKayitSayisi is kept up to date when contacts are added or deleted. If it goes stale, the export could be wrongly refused or wrongly allowed.

The progress text calls progressBar.CreateGraphics() and creates a new Font on every iteration and never disposes either. Over a large export that exhausts GDI handles. I'll wrap both in using blocks and keep the same position and text.

Tests should cover these cases:
- A failing list query shows the message and blanks the count.
- The all-contacts export with an empty grid but stored contacts shows the confirmation prompt.
- An export where the grid is empty and the query is sonsorgu is refused.
- A contact with a missing picture file still gets its birthday in Outlook.